When the variable form edits a list of variables, the name label should be hidden and the name list box should take over its place. When it edits one variable, the label should show again and the box should sit beside it, exactly as wide as the description box. This matters because the same form may have shown a list before. The code should also avoid the inline If operator, which other files in the project are moving away from as well.

Right now SetSimulationSpecificFields sets NameLbl.Visible from whether m_varList is Nothing. It then picks a target left edge with the inline If operator: NameLbl.Left for a list, DescrText.Left for one variable. It grows or shrinks NameListText's width by the distance it moves, so the box's right edge stays where it was. It never touches the vertical position. In single-variable mode the width only comes out matching DescrText if the right edge already happened to match.

I'm splitting this into an explicit If/Else. For a list, the label is hidden, the box widens by NameLbl.Width and moves to the label's location, both X and Y. For one variable, the label shows again, the box moves to DescrText's X at the label's Y, and its width is set outright to DescrText.Width. Setting the width absolutely means a form reused after list mode comes back to the same layout. Nearby files are replacing VB9 conveniences like object initializers with plain statements, so dropping If() here probably fits the same effort.

A test should open the form for a list, then for a single variable, and check that the label is visible and that NameListText's left edge and width match DescrText.